The guest QR session endpoint no longer matches the statuses that opening a session now returns: `QrSessionOpenStatus` uses different member names, so the endpoint's response mapping is stale and the build breaks. Guests scanning a table QR code should again get the correct response for each outcome: success, the token not being a table token, the table not being open, too many sessions, or an unusable link.

Today the endpoint gathers the open-session result across tenants and treats `NotFound` as the status that means "not this tenant". It then maps `Ready` to 200 with table details, `TableOrderRequested` to a 200 with a "call your waiter" hint, `OpenedElsewhere` to 409, `RateLimited` to 429, and everything else to a 404 with the invalid-link message. The status enum now has `InvalidToken`, `Opened`, `NotTableToken`, `TableNotOpen` and `TooManySessions`, so those old names no longer resolve. The menu endpoints appear to need the same treatment, since `GuestMenuStatus` has been renamed in a similar way.

I am adapting the mapping rather than adding aliases to the enum. `InvalidToken` becomes the "try the next tenant" predicate. `Opened` takes the full 200 body. `NotTableToken` and `TableNotOpen` share the short 200 response with the waiter hint. `TooManySessions` keeps 409. There is no rate-limit member any more, so the 429 branch goes, and any unexpected status still falls through to the 404. Tests should confirm each status gives the right code and body shape. They should also confirm that a tenant returning `InvalidToken` does not end the scan, and that a gather failure still produces 503.